When a requisition item's Código is empty and the user types a product name in Produto, the chosen product is not reliably taken into the row. Each row should get the product picked, with its code and unit. A name matching no product should be rejected, just as an unknown code is, so both items save with F5.

EscProduto puts the chosen row's Codigo into the current grid row. It then turns the sender's xGet into a Get in the tag and calls OGrid.Funcs.ReadTable with that tag. That Get is Produto's own query, which reads by name. So the lookup probably keys on the typed text rather than on the code just placed in Codigo, and the row can fail or load the wrong product. The comment already says the code is set "so that ReadTable looks up that product", so the read should go through Código's Get.

I will point sender.Tag at dgDados.Columns("Codigo").HeaderCell.Tag for the ReadTable call only. Afterwards I give sender the renamed Get tag, as before, so the rest of the function keeps the tag it used to have. On failure the previous Codigo is still put back and the function still returns False. Whatever restores strTag later still needs a look. A test should cover an empty Código with names typed in Produto: code and UN filled, an unknown name leaving Produto and ProdutoNr empty, and F5 saving both quantities.